The chunk code carries redundant integer casts on values that are already integers, and the mesh-building loop uses an unclear temporary name. This clutter makes the terrain and meshing logic harder to read and review. The goal is to tidy these spots, along with similar redundant casts in the player script, without changing behaviour.

In raiseGround, the chunk-local x, y and z are computed by subtracting pos.x, pos.y and pos.z, each cast with (int). The components of pos are probably integers already, so those casts do nothing; only heightPos, a Vector2, really needs its float components truncated. I keep the casts on heightPos.x and heightPos.y and drop the ones on pos. If pos turns out to have float components, the compiler will reject the assignment to int, so a build check confirms the assumption. In the mesh loop, the result of buildMesh is stored in data2, wrapped in needless parentheses. I rename it blockData and drop the parentheses. The null check, the half-unit center offset, adding to dataTotal, and the withDelay yield when x is 0 all stay exactly as they are.

The player script has the same kind of noise. Mathf.RoundToInt already returns int, and toolPosTF can use localRotation directly without casting to Component, so I clean those up too. There is no behaviour to test beyond a clean compile. Raising ground and rebuilding chunk meshes should produce the same results as before.